EndShiftAsync in the user shift service spends a separate local and a separate check on what is one lookup-and-guard. It should read as compactly as the rest of the service layer being tidied alongside it. Callers must see exactly the same results and the same failure message.

Right now EndShiftAsync loads the shift with db.UserShifts.FindAsync into a local. It then tests that local against the pattern is not { IsOpen: true } and fails with "Shift not found or already ended." That one test covers both a missing row and a shift that is already closed. I want the lookup and the guard to collapse into a single statement. A declaration pattern on the awaited FindAsync result binds shift only when it is non-null and open. Because the failing branch returns, shift is definitely assigned for the rest of the method, so setting IsOpen to false, saving and adapting to UserShiftDto stay as they are.

I considered flipping to a positive is { IsOpen: true } shift check. That would nest the happy path inside the if, which reads worse than the early return. Nothing else has to change. A test should still pin down three things: ending an open shift returns it closed, ending it a second time fails with the same message, and an unknown id fails the same way.